The AAC extractor's handling of M4A files that carry a second, non-audio track has no test coverage. Audiobooks and podcasts often have a chapter text track after the sound track, with its own sample size and chunk offset tables. The extractor must take its frame tables from the sound track only. Seeking must also land on the right frame when samples are grouped several per chunk. I want a regression test that pins down both behaviours, so later changes to the MP4 parsing cannot quietly break playback or seeking for these files.

I am only adding a test, so I need to build an M4A in memory that exercises both risks at once. I reuse the existing Box and BigEndian helpers. The file has an ftyp, then a moov with two traks, then an mdat. Each trak carries a hdlr with its handler type, and I build them through a small trak lambda. The sound trak has an stsd with an mp4a entry and an esds whose decoder config is AAC at 44100 Hz. Its tables hold four frames of 10, 12, 8 and 6 bytes. The stsc has one entry saying two samples per chunk from chunk 1, and the stco points at two chunks.

The text trak comes after the sound trak and has its own stsz and stco. Its single 3-byte sample points at the start of the mdat. If the extractor took the last stsz or stco it met, or merged the tables, reads would return wrong sizes or offsets. So I put the text tables after the sound ones on purpose.

The chunk offsets depend on where the mdat payload starts, and that depends on the moov size. I make moov a function of the offset. Every field is fixed width, so moov(0) has the same length as the real moov, and the header length is ftyp plus moov(0) plus the 8-byte mdat header. The second chunk starts at offset + 22, which is 10 + 12, the first two frames. The frame bytes count up from 1, so a wrong slice shows up as wrong content, not just a wrong length.

For the seek I go to 1500 ms, half of what the comment calls a 3000 ms source. The target is the second chunk, whose first sample is the third frame. This checks that the extractor finds the chunk that holds the target sample and turns that chunk's offset into a file position. A single frame per chunk would not catch that, and a wrong chunk index would give another offset. The test asserts that ReadSampleData returns 8 and that the decoder gets bytes 22 to 29. It then asserts that Advance moves to the 6-byte fourth frame inside the same chunk. I still need to check that the extractor's duration estimate really puts 1500 ms in the second chunk, and adjust the target if it does not.